Loading a second folder into the media player lists the first folder's files a second time, so the list fills up with duplicates each time a folder is added. Each loaded file should appear in the list exactly once, whatever was loaded before.

Right now the loop over allFiles puts every valid file into mediaItems, keyed by the file name after the last backslash. Once the loop ends, every value in mediaItems goes into lstMediaItems. Because mediaItems keeps what earlier loads put there, a second folder brings back everything from the first. There is a second problem. mediaItems looks like a dictionary, since it has Values and a name key, so calling Add with a name that is already there probably throws. That happens when a file name matches one loaded before, from this folder or an earlier one.

I want to add each item to lstMediaItems at the moment it is created, inside the loop, and drop the second pass over mediaItems.Values. I also want to store it with the indexer instead of Add. Assigning through the indexer returns the new MediaItem, so one statement can store it and list it. With the indexer, a name seen before now points to the newest file, and that is the one the rating lookup finds. I'll add a short comment saying so. A test should load two folders one after the other and check that each file is listed once. It should also load a folder holding a name that was loaded before and check that nothing throws.